On the document list screens, such as retail goods receipt (PrijemRobeMpOnLine), pressing Enter after moving the highlight with the arrow keys opens the wrong document. It opens the row that was last clicked, not the one now highlighted. Users with handheld scanners navigate by keys, so Enter should always open whichever row is highlighted when it is pressed.

Selection happens in the grid's click handler, which calls selektovanRed and sets fields such as brDokHeader. The dataGrid1_KeyPress handler responds to Enter ('\r' or (char)13) by doing what the Stavke button does, using whatever brDokHeader holds. Arrow keys change dataGrid1.CurrentRowIndex, but they never run selektovanRed, so the stored header goes stale. The simplest fix is to run selektovanRed(dataGrid1.CurrentRowIndex) at the start of the Enter branch. I would guard it with red > -1 so that a grid nobody has clicked yet keeps its current behaviour. I could hook CurrentCellChanged instead, but that would rerun selection on every move. Refreshing only when Enter is pressed is cheaper and touches less. The same pattern probably lives in several sibling list forms, so each KeyPress handler needs the same line.

The test builds a second data row by copying the first and giving it the document number "XY000009". It clicks row 0, sets CurrentRowIndex to 1, and sends Enter. It then asserts that brDokHeader is "XY 000009", which also fixes the expected formatting with a space. Before that assertion runs, it closes the items form that opens.